When a batch tagging operation fails, the error log is meant to record which order ids failed and which tag ids were involved. The tag-id part is built through a call on the tag holder that no longer matches what the holder offers. Logging should still produce those tag ids.

The catch block logs the exception and then writes a second message. That message joins batchState.OrderIds and the tag ids from batchState.tagHolder. Today the ids come from GetSelectedIds(). Other files in this set are moving to different member names, such as GetColumnValues, ApplyColumnFilter and LISMapper. So the tag holder probably no longer exposes GetSelectedIds, and the tag ids have to come from the tags themselves. The exception is not rethrown, the splash closes, and the grid reloads. That flow stays as it is.

I'll take GetAll() and project each tag to its Id, keeping the same separator string. One thing needs a look: GetAll returns every held tag, not only the selected ones. I should check that the holder only contains the tags chosen for this batch, or the log may list more ids than before. The file also needs System.Linq for Select. A test should force a failure and check that the log holds the order ids and the tag ids.